The control panel has a counter named `curTime`, but it does not track time. It counts GGA fixes that carry a numeric altitude and is reset on each connect. The misleading name invites misuse, so the field should be named for what it actually holds.

The field is declared as a private ulong `curTime` and starts at 0. It is set back to 0 in the connect path before the read and send threads start, so the value covers only the current connection. It is incremented in the NMEA handling where a GGA sentence has a numeric altitude. The comment there already says it counts fixes, so the name is the only thing wrong. `fixCount` states the meaning plainly, and I keep the type and all behaviour as they are. This fits with the other naming clean-ups going in alongside: the KML coordinate string, the icon hot-spot parameters, the file dialog and the label names.

Because it is a private field, the rename stays within this class. I still need to search the file for any other reads of it, such as a status label or logging, and make sure none keep the old name. Since behaviour doesn't change, there is nothing new to test beyond checking that it compiles. An existing check would still confirm the count resets on connect and rises only for GGA fixes with a numeric altitude.